The dynamic legend code uses a naming style that doesn't match the rest of the codebase. Some locals and parameters carry a leading underscore, as if they were fields. Others have vague or misleading names like `cf`, `x1`, `categoryElement` and `specialEquipmentTypeName`. Some values get a one-use temporary just before being assigned. This makes the form logic harder to read and review. I'd like these names cleaned up so they say what they hold, and pointless temporaries removed. Behaviour must not change at all: same limits, same messages, same selection logic, same document updates.

In the legend form, ButtonPickColumns_Click stores the grid's columns in a local called `_colDataGrid`. The row-per-page check stores RowsPerPage in `_rowsPerPage`, and RefreshColumnsElements takes a parameter named `_selectedParametersInfoList`. The underscore prefix reads like a field, so a reader has to check each one to be sure it isn't class state. Further down, the group fields are pulled into a `fields` variable only to be assigned on the next line. In the companion component-settings code, `categoryElement` actually holds the legend component's type element, not a category. There are also `specialEquipmentTypeName`, `x1` and `cf`, which say nothing about what they are.

The fix is renaming. `_colDataGrid` becomes `columns`, `_rowsPerPage` becomes `rowsPerPage`, and the parameter becomes `selectedParametersInfoList`. On the other side, I use `componentType`, `typeName`, `row` and `componentView`. Where a temporary exists only to be read once (the GroupFields assignment, the category id, the legend component view value), I inline the expression. I'm not touching the surrounding structure. The existing comments describe the bounds precisely, and rewriting the conditions into something like a named constant would risk moving an off-by-one. So the literals `200` and `(200 - 1)` stay exactly as they are, and so does the `<= 200` column check.

The edge cases I need to preserve come from the conditions themselves. A null column list, or more than 200 columns, shows the limit message. Grids with more than 199 rows reject a rowsPerPage of 0 or above 199. A null parameter list leaves SelectedParameters untouched. Inlining `componentType.Category.Id.IntOrLong()` keeps the same evaluation inside the same try/catch, so a null category still ends in the swallowed exception. Inlining the LEGEND_COMPONENT_VIEW cast likewise stays inside its catch. Renaming a public method parameter could matter to callers using named arguments, so I'll search for any `_selectedParametersInfoList:` usages before finishing.

Tests should pin the boundaries rather than the names. Exactly 200 columns pass and 201 are rejected. A 200-row grid with rowsPerPage 199 passes, while 0 and 200 show the message. Passing null to RefreshColumnsElements keeps the current parameters. On the settings side, the element type combo still selects the first row whose "Name" matches the component type's name, and keeps the current selection when nothing matches.